The rights data provider and its caches are declared with a scope that no longer matches how shared data providers are declared across the rest of the solution, where other providers and caches are being moved onto an application-wide scope. The rights provider, its module-rights cache, its collaborator-feature cache and its collaborative-client-file cache should be declared the same way, so that they keep being shared across the whole application and are consistent with neighbouring providers.

Today `DroitsComptaDataProvider.DefaultDescription` and its three caches are all built with `ObjectScope.Process`. These are `DroitsModuleGICacheDescription`, `FonctionnaliteCollaborateurCOCacheDescription` and `dossierClientCollaboratifCacheDescription`. Elsewhere the same kind of declarations are moving to `ObjectScope.Application`, whether they use Process, Singleton or Default today. Caches that used Session move to `ObjectScope.Context` instead. The intent here is a shared, app-wide lifetime, so the Process-to-Application mapping is the right one. Context would narrow the lifetime and lose the sharing these rights caches depend on.

One detail needs care. `DroitsModuleGICacheDescription` is an instance field rather than a static one. Its comment relies on the scope, not the field, to make the cache shared, so I have to keep that true under the application scope. The comment still says "process scope", and that wording is worth revisiting. Other providers that resolve this description or these caches probably don't need touching, since only the scope argument changes, but their usage still needs a look. A test should check two things. First, resolving `DefaultDescription` twice in the same application gives the same provider. Second, each cache, including the one declared on an instance, is shared across separate contexts, and invalidating it is still seen everywhere.